The end-of-battle result data carries a field for the paragraph award score, but the field's name is misspelled. Anyone reading or extending the rank code has to repeat the typo. The field should be spelled correctly everywhere it is used, with no change in behaviour.

BattleEndInfoVO declares a public int named awardSocre. Every place that fills or reads it has to match that spelling. Here, the handler that shows GameEndRankUI builds the list from battleProxy.SortPlayers and sets awardSocre from ParagraphAwardScore. Another mediator does the same and also copies isLocal. The rank item view reads vo.awardSocre into awardScoreText. Leaving the typo in place means new code has to copy a wrong name.

I rename the field to awardScore in the VO. I then update every reference: this ConvertAll, the other ConvertAll, and the row view. The compiler will report any use I miss. I still need a project-wide search in case the name is used somewhere the compiler cannot check, such as reflection or serialized data. This entry still leaves isLocal at its default, and I don't change that. A test should confirm that awardScore equals ParagraphAwardScore for each sorted player and that awardScoreText shows it.